The menu form still declares Windows shell and window API imports (SHAppBarMessage, MoveWindow, RegisterWindowMessage) that it does not appear to use. SHAppBarMessage also depends on an APPBARDATA structure. These leftovers make the form harder to build and maintain. The form should compile and behave the same without them.

Right now the "Variabili" region of this partial FRMMENU declares three shared DllImport functions. SHAppBarMessage takes its data ByRef as APPBARDATA, MoveWindow repositions a window by handle, and RegisterWindowMessage takes a message name. Nothing in the handlers I'm working with, such as liRecent_MouseUp, calls them. Keeping them means keeping APPBARDATA resolvable and carrying native signatures nobody exercises. I could instead define the structure or move the imports into a shared native-methods module. But if there are no callers, deleting them is simpler and clearer, so I'll leave the region empty.

The risk is that another part of FRMMENU still references one of these names, or a previous design relied on the app-bar message. So I need to search the whole project for all three names and for APPBARDATA before deleting. The new private GetSystemMetrics import in the standard module has a different name, so it shouldn't clash. To check the result, the project should build cleanly, and the menu form should still open, with the recent list's mouse-up behaving as before.